When an expedition is still in progress, continuing it just restarts the next stage locally without asking the server. The client never learns which battlefield the next battle starts from or which enemy teams it faces. Every win is also treated as a full expedition clear. Continuing should fetch the next battle from the server, start at the right battlefield against the right enemies, and clear only after the last battlefield.

Right now `TryPlayExpeditionContinue` sets `curExpeditionState` to `StageStart`, recomputes `isWaitingNextBattle` and calls `DoRecvStartBattle` straight away. Nothing updates the enemy teams or the starting field, so the continued battle reuses whatever state the handle already holds. In the stage, `OnProcess_Win` always sets the state to `Clear`, so a win on a middle battlefield locks the expedition. Instead, the continue path should send `C2S_PlayExpeditionContinue` and move the local state-setting into a new `Recv_PlayExpeditionContinue`. That receiver initialises the enemy teams from `_res.enemys` (with null for the second argument), stores `_res.fieldId` as `startBattleFieldID`, and then starts the battle. Waiting for the server reply is better than guessing locally, because the server owns which fields and teams come next.

Other parts have to change with it. The stage starts at `startBattleFieldID - 1`. It sets each field's actors from the current enemy team index, and it auto-advances only on non-result fields. A win sets `Clear` only when `IsLastBattleField()` and otherwise sets `StageFinish`. The packet handler that routes the response to this method probably still needs a look. Tests should check that the start field index matches the server's `fieldId` and that a mid-expedition win does not become `Clear`.